When the item-number range filter is turned on in the FrmC50 report, the results go wrong. The lower bound is checked against the item number, but the upper bound is checked against a column on the ticket main table. The fix should make both bounds use the ticket item's number, so the report lists exactly the items inside the range the user typed.

With CheckBox1 ticked, itemSTR tests pos_nettic_item.itemno for the lower bound against itemNo1. The upper bound against itemNo2 is tested on pos_nettic_main.itemno instead. That looks like a copy slip from the cusSTR line just above, which uses pos_nettic_main throughout. The lower bound is tied to the item row, the upper bound to the main row. That means the range either filters on the wrong thing or the query fails, depending on whether pos_nettic_main actually has an itemno column. I still need to check that column's existence in the schema. The fix is to qualify the upper bound with pos_nettic_item as well, so both ends of the range apply to the same item row.

The cusSTR, ticSTR and other clauses stay as they are. With CheckBox1 cleared, itemSTR stays empty. A test should tick CheckBox1, set a range that covers only some items, and confirm that only items with itemno between both bounds, inclusive, come back. A second case should set both bounds to the same item number.